The command browser form's category filter buttons are wired through a nested helper whose name and field, CommandButtonHandler and CommandName, suggest it carries a command. It actually carries the category label that each button passes to FilterByCategory. That misleads anyone reading or changing the filter code. The form also has section comments and a doc comment still written in Turkish, while the surrounding documentation is in English. I want the helper's naming to say what it really holds, and the leftover comments translated to English. Filtering and layout behavior should not change.

Right now each category button in the filter panel gets its own nested helper object of type CommandButtonHandler. The loop sets Owner to the form and CommandName to the current category string, and hooks OnClick to the button's Click event. OnClick then calls Owner.FilterByCategory(CommandName). The summary comment on the class already says it binds a button to its label text, so the field name is the odd one out: the value is a category, not a command. The class also has an explicit empty public constructor, which does nothing the implicit default constructor would not do.

I'll rename the class to CategoryButtonHandler and the field to Category, and drop the empty constructor. I'll keep the one-object-per-button approach rather than switching to a lambda capturing the loop variable. The existing design is deliberate and documented, and it makes clear which value each button carries. Converting it would widen a naming cleanup into a behavioral rewrite. The class is nested and sealed, so the only uses to update are probably the handler creation and assignment in the button loop. A quick search for the old names is still worth doing. Alongside this I'll translate the Turkish comments to English: the ShowWindow summary and the header, filter, footer and grid section markers. Related files are getting similar English translation and clearer local names, so this keeps the project consistent.

Nothing at runtime should differ. Each button should still filter by its own label, and Owner must still be set before a click, exactly as the existing remark warns. A useful check is a test or manual pass that clicks each category button and confirms FilterByCategory receives that button's label and not, say, the last one from the loop. Layout values such as the header height of 88 and the 106-pixel button step stay untouched.